On the stress drill screen (FormSkouseniStres), most of the picture buttons give no visual feedback. Hovering over or pressing the end, help, back-to-menu, "I know", "I don't know" and previous-unknown buttons does not change their artwork, and the pause button does not show a hover state. Pressing help does nothing, and closing the form leaves the database connection open. The buttons should light up on hover, show a pressed look, and return to normal when the pointer leaves. Help should open the right topic for the current drill, and closing the form should release the connection.

The drill form draws each button as a PictureBox, and each button has an ImageList of artwork. By the pattern the form already uses, image 0 is the resting look, 1 is hover and 2 is pressed. From the comment I am writing next to the pause code, ButtonPauze_Click sets image 0 while the drill runs and image 3 while it is paused. Some of the mouse handlers probably exist further up the file, ButtonKonec_MouseEnter for example, but most buttons have no enter, down or leave handler. So their pictures never change. ButtonHelp has no Click handler, and nothing closes Connection when the form goes away.

For each button that lacks them I will add the missing mouse handlers. Each one sets SizeMode to StretchImage and picks the matching index from that button's list: ImageListKonec, ImageListHelp, ImageListPredchoziMenu, ImageListVim, ImageListNeznal and ImageListPredchozi. A single shared handler that looks up the ImageList by sender would be shorter. But the rest of the form is written as one handler per control, and a partial class that mixes the two styles would be harder to follow, so I keep to the existing style. The menu handlers get a "1" suffix, which is probably needed to avoid clashing with names already used elsewhere in the class; I should confirm that before building.

The pause button needs care because its resting image depends on state. On hover I check Timer.Enabled. If the drill is running I show image 1, and if it is paused I show image 2. Its leave and down handlers, if they exist, still need a look to make sure they go back to 0 or 3 correctly and do not always reset to 0. For ButtonVim and ButtonNevim, the MouseDown handler also calls StopMP, so the word's audio stops as soon as the user presses. That way it does not keep playing into the next word.

Edge cases: a leave event can fire while the form is being torn down, after an image list has been emptied. So the leave handlers for ButtonKonec and ButtonMenu, the buttons that close or leave the form, only reset the image when Images.Count is not zero. The other leave handlers index the list without that check, and I should decide whether they need it too. Every MouseDown reads index 2, so each list must hold at least three images, and ImageListStop must hold four.

The help handler starts winhlp32.exe with the -i switch, a topic number and the path ZkouseniPomalu.appPath plus "\euroword.hlp". The topic is 130 when ZkouseniPomalu.zkousetNeznal is set and 90 otherwise, so the drill over previously unknown words gets its own page. On Closed I close Connection if its State equals 1, which is Open. That avoids calling Close on a connection that was never opened.

A test should hover, press and leave each button and check the image index each time. It should hover the pause button both while running and while paused. It should check that pressing "I know" or "I don't know" stops playback. For help, it should check the exact argument string for both values of zkousetNeznal. Finally, it should open and close the form and confirm the connection is closed, and that closing a form whose connection was never opened does not throw.